Two resource problems need fixing. First, when a serial port opens but then cannot be configured (for example, a baud rate the port rejects), Open throws, but the OS handle stays open. The file descriptor leaks and the port may stay busy. Second, the TCP-backed serial socket does not notice when the remote end goes away. If the peer closes, it still reports itself as open. If the peer resets the connection, nobody is told. After Close it cannot be opened again. The wanted behaviour is no leaked handle on a failed open, IsOpen turning false when the connection ends, an error event when the connection breaks, and a socket that opens again after Close.

In the serial port, the open thread sets OpenedEvent whether it succeeds or fails. When ThreadException is set it just returns. If CreateFile succeeded but SetCommState failed, hPort is still a live handle. Close apparently cannot release it on this path, so it leaks. The fix is to close it right there, under the m_CommAPI lock, and reset hPort to -1 only if CloseHandle succeeds. Handling it at the failure point is simpler than teaching Close about half-opened ports. To test it, I count the entries in /proc/self/fd before opening at 12345 baud and again after the CommPortException. I run a GC and wait for finalizers first so stray handles don't skew the count.

In the socket, the receive loop swallows every exception with an empty catch. A zero-length read (the peer closed) is not treated as the end of the connection, so isOpen stays true. I'll clear isOpen on a zero read. In the catch, I'll raise ErrorEvent with the exception, but only if isOpen is still set. Close clears isOpen before it closes the socket, so a deliberate close won't produce a spurious error. A .NET Socket can't reconnect after Close, so Close also needs to create a fresh Socket for the next Open.

The test covers both endings against a loopback listener. In the first, the peer closes gracefully. I poll IsOpen for up to 50 × 20 ms and expect it to turn false, then close and check that Open succeeds again. In the second, the peer uses a zero linger so the close becomes a reset. I expect ErrorEvent within 2 seconds, with a SocketException as the inner exception and IsOpen false.